When a user leaves a changed item and chooses to save it, an exception thrown during the save is silently swallowed and the navigation still goes ahead, so the unsaved changes are lost. If the save fails, the user should stay on the item and be able to save again or discard the changes.

Right now the method wraps the whole flow in one try/catch with an empty catch. That flow is the TreeNodeItemChanged(true) check, the Yes/No/Cancel prompt, and on Yes the call to m_DetailFormTemplate.TreeNodeItemSave(). Whatever is thrown there, the catch falls through and the method returns true. The comment says this outright. A failing check letting the user move on is acceptable. A failing save doing the same discards the user's work without warning.

I want the two failures to behave differently without restructuring the method. I'll declare a local flag, saving, before the try and set it right before TreeNodeItemSave is called. The catch then returns false when the flag is set, and check failures keep returning true. I could wrap the save in its own try/catch, but a single flag keeps the finally block, which probably restores the cursor, in one place. Code after the save, such as the tree-node text check, also counts as "saving" once the flag is set. That is probably fine, since a failure there also leaves the item's state uncertain.

A test should throw from TreeNodeItemSave and expect false. It should throw from TreeNodeItemChanged and expect true. I'll also update the comment to describe both cases.